The EntityColumns members that the list views use to pick their columns have flat, inconsistent names: ID, Name, Size, Icon, Image, IconImage, Company_Image, and so on. These do not say which entity a column belongs to. We want every caller to refer to columns by clear, entity-qualified names. Then the picture editor and the other managers and editors show their columns from one consistent naming scheme.

Right now the PictureEditor constructor fills LstPictures with EntityColumns.ID, PictureImageSmall, Name, MimeType and Size, then calls LoadColumns once all columns are added. Those names are shared or ambiguous across entities. Name also appears in the category editor. ID also appears in the tags and jobs tab pages. The lists use different members for the image column: PictureImageSmall, Image, Icon, IconImage, Company_Image, Type, TagName, Base_Name or IconDefaultKey. The enum is moving to Entity_Field names plus a single General_Image for the icon column.

So I map each picture column to Picture_Id, General_Image, Picture_Name, Picture_Extension and Picture_Size. Widths, flags and order stay exactly as they are. MimeType becomes Picture_Extension. That is a renamed concept, so I should check that whatever fills the column still supplies matching data. Every other AddColumn call that names an EntityColumns member has to move to the new names in the same change, or the build breaks. A test should confirm that each list still builds the same number of columns in the same order.